Several menu tests each hand-copy the same click sequence to get from the main menu through character select to the level select screen. The copies drift and are hard to read. Tests that stop at level select should reuse the shared navigation, just as StartLevel already does for entering a level.

Right now StartLevel in the Play base class drives the whole path. It calls game.Frame, clicks HideMainScreen, waits 1, clicks ChangeObject 1 once per character, then SelectClicked, and then does the same loop and a second SelectClicked to enter a level. Two MenuTests only need the level select screen, so they can't call StartLevel and instead inline the first half by hand. One clicks ChangeObject 1 twice before SelectClicked, which is character 2. The game-guide test goes straight to SelectClicked, which is character 0.

I'll pull the character-select half out of StartLevel into OpenLevelSelect(character) and have StartLevel call it, so the level-loading steps after SelectClicked don't change. Then those two tests call OpenLevelSelect(2) and OpenLevelSelect(0) and keep only their own steps: the arrow keys, and the OpenGameGuide clicks. The click order must match the old inline sequences exactly, so the assertions on the Forest/Desert titles and on the Game Guide pages still hold without edits. Other MenuTests may still inline the same sequence and probably need a look.